On machines whose locale uses a comma as the decimal separator (for example German), levels and signal definitions do not load or save correctly. The decimals in level XML, such as positions, radii and speeds, must read and write the same way on every locale.

SignalBlock.Deserialize reads sx, sy, ex and ey with a bare float.Parse. That uses the current culture. Under de-DE, "2.5" is not read as 2.5, so a block can end up at the wrong place or throw. The level files are written with dots, so the right fix is to parse with CultureInfo.InvariantCulture. Changing the files would tie the data to one locale, and so would setting the thread culture globally at startup. Explicit invariant parsing keeps each call self-contained.

The same bare float.Parse shows up in the other deserializers: SignalBlockCircle, SignalBlockHexagon, Transmitter, RadialTransmitter and SignalTypeVO. LevelSerialiser has to change on both sides. Its Decode parses version, cameraZ and the position, scale and rotation components. Its Encode concatenates floats, which would emit commas and also clash with the comma-separated vectors. It also writes the per-element values, so they need to be converted invariantly too. The int and bool parses don't depend on culture. A test should switch CurrentCulture to de-DE, open a level, check a position, a radius and a signal speed, then encode and assert the output is "2.5,-2.5,0", not comma decimals. It should restore the culture in a finally block.